The frame helpers in Module1 have opaque names: bzf, bzg, bzi and bzk. They are called from FrameOnCreate and from several views, so readers cannot tell what each one does without opening it. Give them names that say their purpose, and keep the behaviour exactly the same.

The four helpers are small. bzf returns ToolBarCreate on the frame with ToolBar. bzg returns StatusBarCreate. bzi writes "Claim i of n" and the All Claims page to the status bar, and it leaves early when the int at offset 128 is zero or theDoc is null. bzk loops up to 4 times to add the active view's name to the title. Their call sites read poorly. FrameOnCreate's comment about short-circuit order has to speak of "bzf and bzg", and views such as the All Claims, Bill Type Summary and Provider Summary views call bzi(theFrame) with no hint that this refreshes the status. I'll rename them FrameCreateToolBar, FrameCreateStatusBar, FrameUpdateStatus and FrameAddViewName. That fits the existing Frame-prefixed handlers like FrameOnViewProvider, and it matches the other renames going on, such as AppEditProviders and FindBSList.

The bodies and signatures stay as they are. Only the declarations, every caller and the FrameOnCreate comment change. The comment should still say that the status bar is created only after the toolbar succeeds. I still need to search the whole project for any leftover uses, especially of bzk, and for any address or delegate tables that refer to these helpers by name. The build is the main check. A test should confirm that window creation still aborts with -1 when toolbar creation fails, and that the status text is unchanged.